Some parts of the Player class are harder to read than they need to be, though they work. The counter for on-screen enemies in the arrow-guide check has a name that means nothing. The mouse-drag code casts values that are probably already the right type. The body-distance helper puts its result in a temporary variable only to return it. I want these tidied so a reader can follow them quickly. Gameplay must not change at all: arrow guidance, drag and hold thresholds, jump and move directions, and distance results stay exactly as they are.

In the arrow-guide block, a local named pp counts on-screen enemies. The loop breaks at the first enemy whose inScreen is true, so pp only ever holds 0 or 1. It is then tested with pp == 0 together with a non-empty _Enemys list before showDir is called. I'll rename it onScreenCount and update the comment to match. I'm keeping the loop, the break and the condition as they are, rather than rewriting it as a boolean "any on screen" check, because this is a naming pass and the logic should stay visibly the same.

In the input handling, Input.mousePosition is already a Vector3, so casting it to Vector3 does nothing. clickPoint is probably a Vector3 as well. I need to confirm its declaration, because mixing Vector3 and Vector2 in a subtraction would be ambiguous under Unity's two-way implicit conversions and would not compile. If it is a Vector3, dropping the casts changes nothing. The assignment to Vector2 v still converts implicitly and drops z. The magnitude < 50 test reads the same. JumpDirect and MoveDirect are still built from the x and y of the difference.

GetDistanceDisBody can return Vector3.Distance(...) - targetBodyRadius directly, without the Distance temporary. The same kind of cleanup, giving vague locals names that describe them, fits the charge skill, skid marks, pet and ghost scripts too. Since nothing is meant to change in behaviour, a check should cover a few things. The direction arrow should appear only when no enemy is on screen and the list is not empty. A hold within 50 px of the press point should still enter WaitHeavyHit after 0.25 s. A quick swipe under 0.8 s should produce the same JumpDirect and MoveDirect as before. The body distance should equal the centre distance minus the radius.